The Excel RTD interfaces IRtdServer and IRTDUpdateEvent, along with the IDataProvider family, are declared as embedded type-equivalent COM types. This probably makes binding or casting fail in some hosts. They should behave as ordinary COM interop interfaces that Excel and other assemblies can use reliably.

Right now IRTDUpdateEvent and IRtdServer in the Microsoft.Office.Interop.Excel namespace carry ComImport, a Guid and TypeIdentifier. TypeIdentifier marks a type as a local, embedded, type-equivalent copy. The CLR treats such types specially, and they are probably restricted in what they may contain, so a hand-written definition that the project exposes publicly can break type-equivalence or loading. The IDataProvider, IDataProvider2 and IDataProvider3 interfaces in another file have the same problem, so I am changing all of them together. I am keeping ComImport and the existing Guids exactly as they are, so COM identity and DispIds stay stable and Excel still finds the server through QueryInterface on the same IIDs.

The alternative would be to reference the Office PIA and embed its interop types, but that adds a dependency these hand-declared interfaces exist to avoid. I still need to check whether any other declarations in the project use TypeIdentifier. A test should load the assembly, cast an RTD server instance to IRtdServer, and call ServerStart with a callback implementing IRTDUpdateEvent. It should also confirm that an IDataProvider3 implementation can be cast up to IDataProvider.